The warp mode panel no longer builds. The best-warp record and the setup info now expose different members, so the panel's references to BossScore, AreaScore, ScoreInfo and SetupDataInfo.Ins.m_eState do not resolve. The panel should show the best-warp stage and points the same way the mode-select screen and the result popup do, so players see consistent numbers everywhere.

Today the panel looks up the boss-appear data from m_BestWarpInfo.BossScore. If the mode is not the "zero" resource state, it adds an area offset of (AreaScore - 1) * 20 to the boss stage. It also formats ScoreInfo as the point label. The best-warp record now holds useCoupon, remainCoupon and goldSafeInt, and the mode check lives on SetupDataInfo.Get. Other callers already use those names. SelectModeLevel and UtilFunc.GetBestWarpStage look up the boss data by useCoupon and compute the offset from remainCoupon, and SelectModeLevel shows goldSafeInt as the points. So I'll use the same fields here rather than introduce new ones.

For the offset condition, I'll use m_eModeLevelType != MODE_LEVEL_TYPE.Easy. UtilFunc.GetBestWarpStage tests i_ModeLevel == 1 instead, and SelectModeLevel tests m_iSelectModeLevel == 1. For a mode level of 2, those two tests probably disagree, so that still needs a look. The null check on bossAppearData stays, and iStage stays 0 when no data is found.

A test should check three cases: Easy mode shows only the boss stage, other modes add the (remainCoupon - 1) * 20 offset, and the point label matches the goldSafeInt value formatted with "#,##0".